The API client service interfaces no longer live under the domain's ApiServices namespace; they now belong to the infrastructure layer's API client area. This UI component and its sibling pages still point at the old location, so the web UI needs to build against the new one.

This component imports Pelrifen.Domain.Interfaces.ApiServices to resolve the API service interfaces it injects. Those interfaces are moving to Infrastructure.Services.ApiClient.Interface, so the old import has to be replaced with the new one. The same one-line swap is needed in every UI page and service that injects an API client. I am keeping the change a plain namespace swap rather than adding aliases or wrapper types, because the interfaces themselves keep their names and members. Any project reference from the web UI to the infrastructure assembly still needs a look.

This file also uses System.Timers, and an unqualified Timer here probably becomes ambiguous, most likely with System.Threading.Timer. A using alias that maps Timer to System.Timers.Timer settles it without touching the existing timer code. A clean build of the web UI, with no ambiguous-reference or missing-type errors, is the main check. Injection of each API service should also still resolve at runtime.